There is a way to find every copy of a command that sits on users' custom panels across all ribbons, but there is no way to find a command's ordinary ribbon items by ID across every ribbon and tab. Callers need all of those items so they can update each one.

The helper that already exists, FindAllCustomRibbonItemsByID, only covers users' custom panels. Any caller that needs to touch every ribbon copy of a command, for example a combo whose selection has to be mirrored, has no way to collect them. The pieces are already there: Ribbons() lists each FlowRibbonControl, and RibbonTab.FindItem takes an id, a ref panel and a searchSubItems flag. So I'll walk each ribbon's Tabs, call FindItem once per tab, and add any non-null hit to a list.

FindItem returns only the first match in a tab. If a tab holds two items with the same id, only the first is collected, and the summary comment should say so. The panel out-value isn't needed, so I'll discard it. I'll pass searchSubItems through so the caller decides whether split buttons and combo sub-items count. A test should check that a tab without the id adds nothing, and that a tab on each of two ribbons gives exactly one item each.